Commands created through the answering connection fail as soon as a caller touches their parameters. Reading the parameter collection or creating a parameter throws NotSupportedException. Code that adds parameters to a command, for example a data-access layer or ORM, cannot run against this connection. Parameters should be accepted so such code works.

The nested command class inside AnsweringConnection is a minimal DbCommand. ExecuteNonQuery and ExecuteDbDataReader both send CommandText through `send`, and the other members are stubs. DbParameterCollection and CreateDbParameter both throw NotSupportedException. Any caller that goes to Parameters or calls CreateParameter therefore crashes before the command is ever executed, even when it adds no parameters. Many data-access helpers do this routinely.

DbParameterCollection is abstract, so a working instance has to come from somewhere. Writing a custom collection would be a lot of code for a stub. Borrowing the Parameters collection of a fresh Microsoft.Data.SqlClient.SqlCommand gives a real, mutable collection at little cost. I create it once per command with a get-only auto-property. CreateDbParameter then returns a new SqlParameter, since a SqlParameterCollection only accepts that type. This probably needs a package reference to Microsoft.Data.SqlClient if the project lacks one, which I still need to check. The parameters are stored but not sent, because `send` receives only CommandText. ExecuteScalar still throws. A test should confirm that Parameters can be read and added to, and that CreateParameter returns a usable parameter, all without throwing.